The registration visual-state enum's members have been renamed: Success is now Ok, Ready is now Idle, and Failed is now Problem. The color converter still refers to the old names and no longer builds. It needs to map the renamed states to the same green, amber and red it showed before, so the account status indicator looks unchanged.

RegistrationVisualStateToColorConverter switches on SipRegistrationVisualState. Success and Ready map to green #10B981, Connecting maps to amber #F59E0B, and Failed maps to red #EF4444. The discard arm falls back to green. Because the enum members were renamed, the old arms point at names that no longer exist. I am only renaming the arms: Ok and Idle stay green, Problem stays red, and Connecting and the default stay as they are. I am not changing any colors here. Merging the two green arms into one pattern would also work, but keeping them separate matches the sibling converters and keeps the change small.

The visual-state string converter needs the same renames. It keeps its existing resource keys, so the user-facing text is probably unchanged. The status string converter now uses SipRegistrationStatus.Unregistered where it used None. Any XAML or code that names the visual states directly probably still needs a look. A test should check that each renamed state, plus an unexpected value, produces the expected hex color.